Integration tests that place fixtures in the shed leave them behind, together with their shelves' stock and the customers they draw. Later tests then run out of free shed tiles or see stray traffic. Each test should clean up what it put in the shed.

TestStore already has helpers that put the mod's fixtures on the first free shed tile, and they throw when no tile is free. Nothing undoes that placement afterwards. Every test that stocks a store in the shed therefore fills tiles for good. The saved Shelves list also keeps entries for those tiles, and mirror customers stay around. The new promotion-window test makes this worse, because it opens a stocked store and ticks time until a customer carries a parsnip. I want a wrapper in the same style as TestInventory.KeepingInventory, so the two can nest.

The wrapper takes a snapshot of Shed.objects' keys before running the body. In a finally block it removes every tile that is new since the snapshot. For each such tile it also drops the ShelfState entries in ServiceHub.Active.Save.Current.Shelves that match the shed's NameOrUniqueName and the tile's X and Y, so no orphaned shelf data stays in the save. Last, it runs cos_customer_reset. I diff by keys rather than clearing the whole shed, so fixtures that were there before stay in place. I call ToList before removing so the dictionary is not changed while I enumerate it. A test should check that a later test can still place fixtures after the promotion test runs.